If an event popup is still on screen in a layout and that layout later shows a normal, DJ or achievement popup, the event popup stays visible next to it. Every popup view should hide any event popup left showing in that layout, so only one popup appears at a time.

In ErrorPopupUI there are several show methods. The method near line 279 and ShowAchievementUI each fetch the normal, DJ and achievement popup objects with their getters. Each method activates the one it wants and deactivates the rest. The event popup, returned by GetEventPopup, is never touched by either method. So an event panel that stayed active, for example one shown before the user switched layouts, remains visible behind or beside the new popup. The cause is that these methods do not include it.

The smallest fix is to fetch the event popup in each of these methods, guard it against null as the other popups are, and deactivate it. A shared helper that hides everything would also work. I keep the existing explicit per-method style, since that is how the file is already written. The method near line 279 probably also serves the DJ path, and that still needs a check.

A test should reproduce the real sequence:
- show an event,
- switch layouts,
- close the popup,
- switch back,
- show an achievement.

It should then assert that Classic/Popup/Achievement is active and Classic/Popup/Event is not.